When a script for the headless game host issues a `drive` command while a race is still loading, it fails with "no player car in scene …" because the player car does not exist yet. Scripts then have to guess how long loading takes and sprinkle extra waits before driving, which is fragile. What is wanted is for `drive` to work whether or not the car is already there. If the car is missing, the inputs should be kept and applied as soon as the car appears during a following `wait`, much like a player holding the pedal down while the race loads.

Today `Drive` looks up the `SetPlayerOnTraffic` object, throws `InvalidOperationException` if it is absent, and otherwise writes gas, steer and brake straight onto the `RCC_CarControllerV3` before one `Player.Step()`. The `wait` command just calls `Player.Run(seconds)`, so nothing checks for a car during the wait. The failure is a timing problem. The script runs faster than the scene load, and the command has no notion of "later".

I'll store the latest inputs in a static field and try to apply them right away. If there is no car, I print a short note instead of throwing, so the script keeps going and the user can see what happened. Then I need a hook that runs every frame while waiting. I can't reach inside `Player.Run`, so `wait` gets its own loop that calls `Player.Step()` until `Time.unscaledTime` reaches the target and stops early on `Player.Quitting`. After each step it retries the held inputs. I subtract half of `Player.FrameTime` from the deadline, probably to match how `Run` rounds to whole frames, so a wait doesn't gain an extra step. This is worth checking against `Run`. I clear the held inputs once they are applied. The game's own changes to the controller then win, as the existing comment promises, and the loop doesn't keep overwriting them. A later `drive` replaces any pending inputs, so only the newest ones count.

A test should cover three cases. First, `drive` sent during a load followed by `wait` ends with the car carrying those inputs. Second, `drive` with the car already present still applies immediately. Third, a wait's step count matches the old `Player.Run` for the same duration. Inputs still pending at quit are simply dropped.